When the engine starts, misc parts attached to a plane (for example a beacon with its own particle system) end up with their emission turned on as if they were an engine turbine. Only the turbines should show exhaust. Misc parts should keep their own particle state.

In the invoke loop, Param's last slot is overwritten with each turbine's index i during InitializePart. That lets each turbine read its own index during the call. After the loop nothing resets the slot, so the OtherMisc parts are then initialized with the last turbine's index. The comment even documents this ("OtherMisc parts receive the last turbine's index"). A misc part holding a valid turbine index probably gets treated as a turbine later, and its emission gets toggled along with the exhaust.

The fix is to put the slot back to -1 after the turbine loop, only for InitializePart. The shared array is still mutated in place, so turbines must still read their index during the call. I'll also update the comment. A test should add a misc part with a disabled ParticleSystem, start the engine, and check that a turbine's emission is enabled while the misc part's stays disabled.